Panel and scene names are hard-coded as string literals across many UI scripts, such as the prisoner screen's close button and the start menu's buttons. A typo or rename silently breaks a panel. Every reference to a panel or scene should come from one shared, named definition.

In PrisonerScene.Start the close button gets a CCloseBtn whose closeScene is the literal "Zhanfanying". The start scene opens that same panel through Globals.OnShowPanel with its own copy of the string. Nothing ties the two together, so a misspelling would go unnoticed by the compiler. The string probably just fails to match a panel at runtime. I am moving every panel and scene name into constants on GameDefs, and the Zhanfanying close button will use GameDefs.Panel_Zhanfanying.

I could give each script its own private constant, but that still duplicates the string per file. One shared class lets the compiler catch mismatches. Some constant names differ from their strings, such as Panel_Quit for "UIQuit", Panel_Loading for "LoadingPanel" and Scene_Start for "S_ZhuJieMian01". Each constant's value has to match the old literal exactly, or panels stop opening. It is worth a check that no literal remains. A test should confirm that closing the prisoner panel still hides Zhanfanying.